When an employee's data is incomplete, for example no position, their events are held back from export, but the export run still sends those events' GUIDs to the service's holiday removal. The service then deletes holidays that still exist locally. Those events should stay queued for a later run and must not be removed. Separately, both the absence removal loop and the absence import loop stop on the first exception and silently drop the remaining items. One bad item should count as failed, and the rest of the batch should still be handled.

In the export path, `listEventGUIDsToRemove` is trimmed with `RemoveAll` against `listEventsToSend`, comparing the string `holidayIdentifier` to each GUID. The idea is that the service should not delete something just uploaded. But `listEventsToSend` holds only the events actually sent. An event whose owner lacks data such as a position is filtered out before sending, so its GUID stays in the remove list. The service then receives a `v1/holiday/remove` call for a holiday that still exists here. That is the cause of the reported deletion.

The fix is to trim against `listEvents`, the full set of events that exist locally, matching on `HolidayIdentifier` against `x.Item1` directly, since both are GUIDs there. Any GUID that still corresponds to a live event is then kept off the remove list, whether it was sent now or held back. I prefer this to adding the held-back events to a second exclusion list. The rule that matters is "still exists, so don't remove", and `listEvents` already states it. I'll rewrite the comment so it names both reasons.

The removal loop on the dispatcher wraps the whole `foreach` over `eventsToRemove` in one `try` with an empty `catch`. The first absence whose removal throws ends the loop. That GUID is never reported as not removed, and neither is any GUID after it. They only drop out of this run's handling. I'll move the `try` inside the loop, so each GUID is guarded on its own. In the `catch` I'll add the GUID to `listEventNotRemoved`, so the caller treats it like any other removal that did not happen. The remaining GUIDs still get processed.

The import loop has the same shape. One `try` around the `foreach` over `jsonListEvents` means one failing holiday abandons every later one in the batch. I'll move `importResult` and the deserialized `holiday` to the top of the loop body, so `holiday` is in scope in the `catch`, and put the per-item `try` after them. A throwing item should be handled like a failed import. It goes into `listWrongImportedGuidsEvents` with `EAbsenceImportResultStatus.Unknown` and null dates, so it is reported and queued for export like other wrong imports. Its GUID is also removed from the import buffer through `RemoveImportGuidWithType`, so it does not fail again forever. The first thing in the `try` is the guard that `holiday`, `userIdentifier` and `holidayIdentifier` are present, so an exception from the body means those fields passed the check. An item that fails the guard still just stays in the buffer, as the existing comment says. The save-to-buffer comment mentions the old "loop threw" case as the way an item survives. That no longer describes the behaviour, so I'll shorten it.

Worth checking: whether anything downstream relies on a thrown item staying in the import buffer. With this change, such an item is removed and reported instead. Also, `listEvents` should contain the held-back events at the point of the trim. Probably it does, since `listEventsToSend` is derived from it, but I'll confirm before relying on it.

A test should pin the export case. Set up two employees, the second without a position, and return one annual-leave event for employee 2 from `kd_EvlaRix_GetEventsForIDs`. Add its GUID to the export buffer and run `ExportAllDataFromBuffer`. Then assert that no `v1/holiday/remove` request was made and that the GUID is still the single entry in the events export buffer. Tests with a throwing item in the middle of a removal batch and an import batch would cover the loop changes as well. They would check that later items are still processed and that the failing one is reported.